Deleting several selected rows from the abnormal-scan grid stops early. As soon as a selected row has an empty waybill number, none of the remaining selected rows are removed. Every selected row that has a waybill should be deleted, and rows without a waybill should be left in place.

Right now MenuItemAbnormalDel_Click loops while gvAbnormal still has selected rows. On each pass it takes the first selected row. If that row has a 运单号, it calls DeleteAbnormalInfo and gvAbnormal.DeleteRow. If the row has no 运单号, it breaks. The break is there so the loop cannot spin forever on a row it cannot delete, but it also skips every selected row after that one. Rereading the selection each time depends on how the grid adjusts the selection after a delete, which is fragile.

I'll take a snapshot of the selected handles, sort them, and walk them from the highest down. After a delete, the following rows shift up into the freed handles. Going in descending order means the handles I have yet to visit are all lower and so stay valid. Empty-waybill rows are simply skipped, and the loop ends because it is bounded by the snapshot. A test should select a mix of rows, with an empty-waybill row in the middle. It should check that every other selected row is deleted and DeleteAbnormalInfo runs once per waybill. The count update after the loop is unchanged.